The tests and the example host look for the repository root by walking up until they find a "001_Quatetec" folder, and then read Assets and Resources from inside it. The project content now sits at the root next to Security.csproj. Tests and the example should find these files again without depending on the old subfolder name.

Right now TestHost.RepoRoot climbs from AppContext.BaseDirectory until a "001_Quatetec" directory appears. Every consumer then adds that segment again: the example's AssetsFolder and StringsXml, the test host's setup, and the ManifestApp in this test, which reads Manifest.xml from RepoRoot/001_Quatetec/Assets. With the project content at the root, the loop never finds the marker. It would probably climb to the filesystem root, where Path.GetDirectoryName returns null and the next Path.Combine throws.

I am switching the marker to the Security.csproj file. That file sits in the same folder as Assets and Resources, so the root the loop finds is where the content is, and the extra segment goes away everywhere. I could keep a directory-name marker, but it would break again the next time the folder is renamed. The ManifestApp Xml path has to lose the segment so that the manifest still loads. A test run should confirm that RepoRoot resolves and that Manifest.xml and Strings.xml load from the new places. Any other paths that still mention the old folder need a look.